The comments in the test files of the BeldeRel.Tests project are written in Dutch. That includes the HoofdVensterTests conversation tests and the mail, computer and Beheer tests. Contributors who don't read Dutch can't follow why a test does what it does, for example why a version setting is written before the window opens, or why "stop" is typed as a password. I'd like every explanatory comment in these tests translated into English with the same meaning. Test behaviour and the Dutch strings Maatje says or the user types must stay exactly as they are, because the assertions check that Dutch text.

In HoofdVensterTests the comments explain several things. Open sets the "versie" setting so no "Wat is er nieuw" window appears. Everything Maatje says passes through the translation. Nee with the button does nothing. Any other input drops the pending question, so a later Ja no longer acts. An empty box keeps the password prompt open. "stop" as a password cancels the mail without contacting the server. Easy language is switched on only after the question is asked. All of these notes are in Dutch. The code they describe is fine. The problem is only that a reader needs Dutch to understand the intent, and the tests are where the intent matters most.

I will rewrite only the `//` comments and keep their meaning exact. I won't touch identifiers such as HoofdVenster, Typ, LaatsteRegel, Gesprek or MakkelijkeTaal, method names, or string literals. Renaming identifiers would be a much larger change that ripples into the production code. The literals are the expected Dutch output of Maatje ("Maatje: Oké, ik doe niets.", "Wat je typt zie je niet op het scherm") and the Dutch user input ("verwijder opdracht test", "stop"), so translating them would break the assertions. Where a comment quotes a UI term, I keep the quoted term in Dutch: "Wat is er nieuw" stays as is. Words like Ja and Nee, which name the buttons, also stay in Dutch so they still match the UI. Where a comment is about the concept rather than the button, I translate naturally. "Nee met de knop" becomes "No with the button", and the ja/nee sentence becomes "yes or no".

Some comments need care so their precise meaning survives translation. "Een leeg vak laat het wachtwoord nog open" means the password is still awaited, not that the field is unlocked. I'll phrase it as the password still being to be typed. The makkelijke-taal comment is written in Maatje's voice, "in makkelijke taal mag ik geen opdrachten maken". I'll keep the first person so it still reads as Maatje's own rule.

The same translation has to happen in the sibling test files. That covers the Beheer/Browsers test, the mail tests including the MailServerFactAttribute summary, and the computer tests. I'll keep names such as Functies.Begrijp, tests/mail/opzetten.sh and the C/E codes untouched. No test needs to change, and none can pin down comment text. The check is that the test suite compiles and behaves exactly as before, since only comments differ.